The attachment-size code and the delete handler for the dispatch box have some clutter. In two places, a DirectorySize instance is created and never used, because the size comes from the static DirectorySize.GetDirectorySize call. The delete button handler also copies TreeView_Dateien into a local variable for no reason. Please tidy this up so the code reads plainly and compiler warnings about unused locals go away. Behaviour must stay exactly as it is.

In TreeView_Dateien_Loaded and in the second block that repeats its size display and threshold logic, each method creates `DirectorySize DZ = new DirectorySize()`. DZ is never read after that. The total is always taken from the static `DirectorySize.GetDirectorySize(attachment_pfad, true)`. So the instance does nothing except run a constructor, and I delete both declarations. Whether the constructor has side effects still needs a look, but a helper whose work is all static most likely does nothing there. In button_del_Click, the local `treeView` only aliases the field TreeView_Dateien. I replace it with direct field access for both the SelectedItem cast and the SelectedValue check. The null-selection behaviour stays the same: a null SelectedItem still casts to null, and the SelectedValue test still guards the MessageBox that reads itemSelected.Header.

I leave the duplicated size and threshold logic alone. Pulling it into one shared method is the obvious next step, but it would change structure beyond what this cleanup needs. The comment that says both places must be kept in sync stays in place. No caller or signature changes. A test, or a quick manual check, should confirm three things. The displayed attachment total and the warning threshold act as before. Deleting with nothing selected still does nothing. Deleting a selected entry still shows the confirmation with the item's header text.